Ticking "ler medidas e sinalizações" should read the relay once. Today any change of that box, including when the code itself unchecks it after a read, starts the version read again and closes an open port. Only checking it should trigger a read.

The form's checkBox_ler_medidas_sinalizacoes_CheckedChanged runs on every change of the box. It locks checkBox_ciclico and the menu items, then calls ler_tipo_versao_click, which closes the port if it is already open. An uncheck therefore causes a second read that nobody asked for. The fix is to return early when the box is not checked, which keeps the existing handler in place without extra wiring. I am also updating the summary comment so it no longer says that any change triggers the handler.

That change affects a test here. It waits for maskedTextBox_reg270_medicao to fill and then asserts that app.Form.modbus.IsOpen. The test is about cyclic reading, but it starts by ticking checkBox_ler_medidas_sinalizacoes. It probably passed only because the extra read on uncheck left the link open. Once the box reads only once, the right way to start cyclic reading is to tick checkBox_ciclico, so the test should do that. The one-shot test elsewhere should pin down that a single tick reads once and that the modbus link object stays the same afterwards.